Capture items that review has not yet settled, such as a block preserved for review with an unknown or review-required discipline, are being recorded as excluded non-MEP rows once routing is reconciled. They should stay ambiguous review items. Only blocks actually ruled non-MEP should be excluded, so that undecided work isn't silently dropped from the audit.

In the reconciliation step, each unrouted, non-excluded candidate is looked up in the reviewed set by sheet and anchor row. It takes its discipline, confidence and reason from that review. Right now ExplicitNonMepExclusion is set whenever the reviewed discipline is Other, OutOfScope, ReviewRequired or Unknown. That treats "not decided" the same as "decided non-MEP". So a block kept only for review ends up EXCLUDED rather than AMBIGUOUS_CANDIDATE. The fix is to narrow the exclusion to Other and OutOfScope. ReviewRequired and Unknown then fall through as ambiguous. I'm keeping the discipline copy as it is, so the item still reports Unknown or ReviewRequired. I'll also rewrite the comment so it explains the split.

A test should build one AMBIGUOUS_CANDIDATE row and one Unknown-discipline block. It should reconcile with no routed items and one unclassified review item at the same sheet and row. Then it should assert one ambiguous item and that the row status remains AMBIGUOUS_CANDIDATE. How the ambiguous count and row statuses are derived from the exclusion flag probably deserves a look.